When I drag image files from Explorer onto the thumbnail viewer and release them in the gap between two existing thumbnails, the drop is not treated as a copy of new files placed at that spot. The cursor should show a copy effect, and the files should be uploaded to the current page in the position where I dropped them, so pages can be filled in the right order without rearranging afterwards.

The drag-over handler in the thumbnail viewer has an else branch that sets e.Effect to DragDropEffects.Move before it looks at whether the payload holds internal photos (the photos != null && photos.Length == 1 check that finds the dragged item's index). For a Windows file drop, photos is probably null, so nothing later corrects the effect and the drag reports Move. That is the wrong feedback for files coming from outside, and it probably stops the drop from being handled as an upload at the hovered position. Rather than adding a file-specific branch that overrides Move again, I want to drop that blanket assignment, so each case sets its own effect: Move for reordering existing photos, Copy for files. I still need to check that the internal reorder path still sets Move where it should, and that the drop handler accepts file payloads and inserts them at the gap under the cursor.

The test should pin down the behaviour end to end. It uploads a.jpg and z.jpg to the first page, waits for two thumbnails, then builds a FileDrop data object with p.jpg and q.jpg at a screen point just to the right of the a.jpg thumbnail. After OnDragOver the effect must be Copy. After OnDragDrop the page must end up with four photos in the order a, p, q, z, so both the insertion point and the order of several dropped files are checked.